Several local names and method names across the project are cryptic or misspelled. Examples are `zmes` for the support mail body, `selfTranfsorm`, `num`/`num2` in the banner sizing, and `rtUs`/`GoToGooglePlayRt`. This makes the code hard to read and maintain. They should get clear, correctly spelled names, with no change in behavior.

In SettingView, the method that builds the support email joins device details into a local named `zmes` and passes it as the body to `ShareImageByEmail`. The details are the device id without "Guest_", the OS, model, size, language, level, version, country and purchase count. The name says nothing about what it holds. I am renaming it to `mailText`. The string it builds and the address it is sent to stay exactly as they are. This is one piece of a wider naming cleanup: `selfTranfsorm` becomes `selfTransform` in RewardVideoFreeCoinView and LetterGridLayout, `num`/`num2` become `density`/`widthDp` in AdManager, and `rtUs` becomes `RateUs`.

The renames are purely mechanical. `RateUs` is public static, so every caller must be updated. RateView is one of them, and other call sites still need a look. The field renames are private and the local rename here stays inside one method, so they affect nothing outside. A test should check that the email body text and the banner size results stay the same.